SellItem in BuildPhase names its structure parameter "ite", and similar throwaway names like "tran", "boi" and "scon" turn up across the project. These hide what a value means. The parameter should get a readable name so the method is clear at a glance, and selling behaviour must stay exactly as it is.

SellItem takes a Structure and a price. It adds the price to ShopPhase.dosh, marks the parent GridPiece as not taken, refreshes that piece's material, and destroys the structure's GameObject. None of that is wrong. The only problem is the parameter name "ite", which looks like a typo of "item". The doc comment already calls it "the structure", and the neighbouring RepairItem uses a proper name, "itemToRepair". I'll rename it to "item" to fit SellItem's own naming. I'm not going for something longer, because the method body is four lines and the meaning is obvious.

The name is local to the method, so callers pass arguments by position and need no change. Named arguments would break, so I still need a quick search for "ite:" at call sites. The same cleanup is happening in other scripts, with Direction, Save, Load and LoadLevelWithRealProgress getting clearer parameter names. Behaviour shouldn't change at all. An existing sell test, if any, should still pass: the price is added, the piece is freed and its material refreshed, and the structure is destroyed.